When I enter customisation from the challenge map, the companions I have chosen do not take effect, and the scene entry and setup that the card-table route gets does not happen. The customisation menu can also be pushed while the challenge map's menus are still animating out. Both routes should end in the same properly set-up customisation scene with companion effects applied. The campfire card handling should still happen only where the portal sequence plays, and the customisation menu should open only after the previous menus have fully left.

Right now, after the customisation menu push succeeds and `LoadLevel` finishes, only the `CustomisationOrigin.CardTable` branch calls `CustomisationManager.Instance.ApplyCompanionEffects()` and runs `LevelTransition()`. The challenge-map origin goes straight on to `CompleteStartup`, so its companions are never applied and the scene never gets its entry setup. The push also runs right after the deck builder is hidden, possibly while `MenuManager` is still popping the challenge map's menus. If so, the new menu would overlap or clash with menus that are still leaving.

I want to apply companion effects and run `LevelTransition` for every origin and keep only the switch of `Origin` to `Combat` inside the card-table branch, since only the encounter route should return the way a combat does. Writing a second, challenge-map-only setup path would duplicate the transition logic. That makes `LevelTransition` itself the risk. Its tail discards the campfire card, removes `m_enterCamera` and waits six seconds before `AnimateCampfireCard`, and all of that is outside the block that plays the `combat_portal_stop` effect and the wormhole fade. I am moving that tail into the block so a route without a campfire or entry camera skips it. I still need to check that nothing after `LevelTransition` depends on that camera having been removed on the challenge-map route. Before the push, I am adding a wait that yields frames while `MenuManager.Instance.IsTransitioning` is true.

A test should enter from the challenge map and check three things: companion effects are applied, the campfire card is neither discarded nor animated, and the menu pushes only after transitions end. A second test should confirm that entering from the card table still ends with `Origin` set to `Combat`.